At startup the app stores the profile status and refreshes the bootstrap values without waiting for either to finish. It also re-sends the device token on every start, even when the stored token already matches. Startup should finish these steps in order, and the token upload should happen only when the token is missing or has changed.

In the App startup code, when the profile status is not NotAuthorized, I call SecureStorage.Default.SetAsync("status", …) and then BootstrapData.UpdateBootstrapValuesAsync(), but I await neither. The refresh can therefore run before the status is written, and any failure escapes the surrounding try/catch instead of being swallowed there. Awaiting both keeps the write ahead of the refresh and keeps failures inside the catch. The device-token check has a separate bug: it compares the bool containsDeviceToken with the token string through Equals. That comparison is never true, so the upload branch runs on every start. I plan to compare the stored value from Preferences.Get("DeviceToken", string.Empty) against the token instead.

The view models for the photo and ID uploads call the same unawaited refresh, so they need the same await. They should also skip writing the status when the upload is refused, so the member stays on the current step. A test should pin down that a refused upload leaves the stored status at "1" for photos and "2" for the ID document. An unchanged token should not be re-sent, and a missing token should still be uploaded once a MemberId exists.